Several methods in GameController still use meaningless local names such as num, flag and value2. They appear in the push-notification checks, the user-input update, the level-complete analytics, the infinity-lives timer and the three-booster purchase. Readers have to trace each value back to its source to learn what it holds, which slows review and invites mistakes. The locals should be renamed after what they represent, and behaviour must not change at all. The same cleanup is being done in nearby UI, business and quest classes, so the names should match across them.

Each of these methods stores an intermediate value under a generic name. The push-enable path compares the player's match-3 level, from GetMatch3Level, against tooltip.levelInfo.match3Level and turns on push only when the player's level is strictly greater. The PushEnabled getter reads PlayerPrefs at Constants.PushDisableKey and returns true when HasPush is false or the stored value is not 1. Both call the value num, which says nothing about which side of the comparison it is or what a 1 means. I'll use playerLevel for the first and pushDisabled for the second, so the condition reads as it behaves.

The user-input update looks up an entry in _userInput with FindIndex. If it finds one, it copies the entry out, sets name and writes it back. That copy step matters if UserInput is a value type. The index and the copy are called num and value2. The method's parameter is already called value, so the copy cannot take that name. I'll use index and userInput, which keeps the copy-modify-store pattern clear without touching the parameter.

In the analytics tracking, num is the one-based level number. It is CurrentOverrideLevel + 1 when an override is set and CurrentLevel + 1 otherwise. It feeds both the "st" + D3 unique key and the levelId field of TrackLevelData. Calling it levelNumber makes it plain that this value and the stored CurrentLevel or CurrentOverrideLevel differ by one. GetInfinityLivesTimeLeft subtracts the current time from InfinityLivesFinishTime and returns 0 instead of a negative number. secondsLeft describes that value, and the business timer in another class uses the same name for the same idea. In TryBuy3Boosters, flag is the result of TrySpendCoins. It decides whether the booster is added and the analytics are sent, and it is also the return value, so bought fits.

This should stay a rename. I'm not restructuring anything: no early returns, no inlining the FindIndex result, no folding the clamp into Math.Max. Those changes would be reasonable on their own, but here they would mix a behaviour-neutral rename with edits that need their own review. The existing comments around these blocks still describe the logic, and they read better once the names match what they talk about.

The main risk is a clash of names. C# rejects a local that conflicts with another local or parameter in an enclosing scope, so the compiler catches that case. A local with the same name as a field or property compiles silently and shadows it. I still need to check that GameController has no members called index, bought, levelNumber, playerLevel, pushDisabled, secondsLeft or userInput. Inside the FindIndex lambda the parameter stays x, so nothing changes there. Every use has to be renamed together. In the analytics block that includes the levelId initializer, and in the booster method it includes the return statement.

A rename needs no new tests, but a few existing behaviours are worth pinning down if they aren't covered yet. With CurrentLevel at 6 and no override, the level key should be "st007" and levelId should be 7. GetInfinityLivesTimeLeft should return 0 once the finish time has passed. TryBuy3Boosters should return false and add no booster when coins are short. Push should be enabled only when the player's level is strictly above the tooltip's level. The sibling classes, the quit and lizard windows, the business views and quest counts, get the same kind of renames, so I'll keep names like matchFails and secondsLeft the same wherever they mean the same thing.